The playground scene has no setup that exercises the trap collision behaviour, so there is no place in the scene to see or test a spiked surface that hurts and knocks back whatever touches it. I want one placed in the scene so that combat tests can walk a pawn into it.

The playground builder currently sets up cushions, a force animation, a breakable crate and two pendulums, but nothing uses TrapCollision. I'll add a Trap helper, called alongside the others, that creates a "trap_spikes" object at a public TrapPos so tests can position a pawn relative to it. I'll give it a BoxCollider 4 wide, 2 tall and 0.5 deep, centred one unit up so it sits on the ground. Then I configure TrapCollision through the same reflective Set helper the other props use, with layer mask bit 8, 10 damage and force 8. Layer 8 is probably the pawn layer, but I still need to check that against the layer setup.

I'll place the trap at x = -20 to keep it clear of the other props, which needs checking. The test should start a pawn a few units in front of the wall and walk it forward. It should then pin three things: the pawn takes the 10 damage exactly once, with a small tolerance because hp regenerates; it enters KnockBack; and it is pushed back behind the wall in z.